There is no way to open the settings window from a custom button on the register. Support staff need a custom button command that opens it. Where a configuration password is set, it should be asked for first, so that only people who know it can reach the settings.

The support activities class already exposes simple public methods as custom button commands, such as TrackSoftware, which runs TrackSoftwareActivity for the current station. Nothing there opens ConfigurationView. The tab controls used to build their own ConfigurationView internally. Now the window creates its tabs and hands itself to each one, so constructing a single ConfigurationView and calling ShowDialog on it should be enough to bring up the full window.

I will put the password prompt in the command rather than inside ConfigurationView. That keeps the window free of prompting, in case other callers open it after their own check. I will guard it with CyraVelConfiguration.PasswordIsValid(), which probably means a password is configured. When there is one, I show the PasswordEntry dialog, which needs the Views.Helpers namespace. I then check the typed value with CheckOverridePassword.

ShowDialog returns a nullable bool, so anything other than true counts as a cancel. Tests should cover four cases:
- Cancelling the prompt does not open the window.
- A wrong password does not open it.
- A correct password opens it.
- With no password configured, the window opens with no prompt.